The menu music settings hard-code twelve slots in two places: the accepted range for the fixed-slot option and the once-only warning for a slot. If the playlist's real slot count changes, these limits drift from it. Both should follow the playlist's actual slot count.

Today the `MusicFixedSlot` config entry is bound with an `AcceptableValueRange<int>` of 1 to 12. `WarnSlotOnce` also only builds a dedup bit for slots from 1 to 12; any other slot gets a bit of 0, which skips the "already warned" check. Both literals repeat a slot count that belongs to `MenuMusicPlaylist`. If that count changes, the config UI rejects valid slots, or slots above 12 warn every time. I want both places to read the playlist's slot-count constant, which `MenuMusicPlaylist` probably already exposes as `MaxSlots`, so there is one source of truth. I still need to confirm that it exists and is a compile-time or static value usable in the `ConfigDescription` call.

One edge case is that `_warnedSlotMask` is an `int`. `1 << (slot - 1)` only gives distinct bits while the max stays at 32 or below. Above that, the shift count wraps and bits repeat or land on the sign bit. That limit is worth a comment or a check. A test should pin two things: the config range's upper bound equals the playlist's slot count, and a warning for the highest valid slot is logged only once.